The field and element descriptors build their XML by pasting text straight into tags. Only the value is escaped. A field name, label or element default that contains a markup character such as an ampersand or a less-than sign therefore produces XML the receiver cannot parse, or parses wrongly. Labels and defaults in particular are free text and often hold such characters. Names, labels and defaults should reach the receiver intact, escaped the same way values already are. Tag names, tag order and the empty-tag forms must stay exactly as they are today.

This file has three ToXml methods. The first writes FIELDNAME, STRUCTURE, INTTYPE, LEN, LABEL, MAXVAL, MAXDEC and VALUE. The second writes an ELEMENT with ELEMENTNAME, DEFAULTVALUE, LABEL and several flags and metadata tags. The third uses its own tag set (NAME, DATATYPE, MAXLEN, DECIMALSIZE, VALUE, LABEL and so on) and its summary says it is not interchangeable with AxaptaFields.ToXml. All three send Value through ExFunction.xmlFree. Name, Label and, for the element, Default go into string.Format as they stand. The first method's doc comment says outright that those must not contain markup characters, but nothing enforces that.

Names and structure codes are usually identifiers, but labels and default values are human text. An "R&D" label or a default like "a<b" breaks the document. The cause is the uneven escaping, not the receiver. The fix belongs in the serializer, next to where Value is already handled.

I'll keep the existing hand-built strings and just wrap Name, Label and Default in ExFunction.xmlFree. The code suggests an alternative: replace the concatenation with an XML writer and let it escape everything. That would change the output in ways receivers may notice. These methods deliberately mix self-closing empty tags with, elsewhere, open-and-close empty pairs, and tag order is fixed. A writer would fight that. Reusing xmlFree also means every escaped part uses the same rules as Value. I'm leaving Structure, DataType, Length, MaxLength, MaxDecimal, ParamType, PassbyValue, Target and similar metadata raw. They are codes and numbers, and widening the change there isn't asked for. The comments will now say exactly which parts are escaped.

Edge cases: Label and Default are already inside IsNullOrEmpty checks, so xmlFree only ever sees a non-empty string there. Name has no such guard. It is formatted unconditionally, and a null Name today becomes an empty element because string.Format renders null as empty. I'm not sure xmlFree tolerates null, so I'll guard with a null check and pass null through unchanged. That keeps the empty-name output identical. An empty Name still goes through xmlFree, which should be harmless but is worth a look. The bigger risk is callers that already escape names or labels themselves before assigning them. Those would now be double-escaped into &amp;amp;, so I need to check the places that populate these properties.

The same pattern repeats in the sibling descriptor classes elsewhere in the library. That includes the other FIELD writers, the PARAMETER writers with NAME, DEFAULT and LABEL (one of which writes DEFAULT twice), and an ELEMENT writer that calls xmlFree as an extension method. They all need the same treatment, and their comments need updating, or the output will depend on which class serialized it. I should also check whether any reader on the receiving side unescapes only VALUE. It probably uses a real XML parser, in which case the change is transparent to it.

Tests should build each descriptor with a name, label and default containing an ampersand, less-than and greater-than. They should assert that the escaped forms appear inside the right tags and that the whole string loads as XML. They should check that a null Name still yields an empty FIELDNAME, NAME or ELEMENTNAME element and no exception. They should confirm that empty Label and Default still produce the self-closing forms, that tag order is unchanged, and that metadata such as Structure passes through byte for byte. A round-trip test that parses the output and compares the name, label and default to the originals pins down the intent best.